When no touch is inside the rocker area, the joystick still picks up a finger. The "no finger found" result looks the same as a real finger 0, so the first-touch check never stops it. Make an empty search mean "no finger" so the rocker only reacts to touches inside its area.

GetFinger starts from a default Touch and only replaces it when a touch falls in the rocker area. A default Touch has fingerId 0, but both callers test for -1 to mean "nothing found". The early-return guards therefore never fire when the search comes up empty. FingerId becomes 0, and the code goes on using finger 0, or the zero-valued default position, as if it were a real touch. The comments on those guards even admit this mismatch. Another GetFinger with the same shape, whose doc says Start treats -1 as "no finger", has the same flaw.

Instead of changing the callers to test 0, which is a legitimate finger id, I'll have the sentinel itself be -1 by initialising the result with fingerId = -1 in both GetFinger methods. Both call sites then work as their guards intend, and I update the comments to match. A test should cover a touch outside the area, which must leave FingerId at -1 and return early. It should also check that a real finger 0 inside the area is still accepted.